The tests that write files into a monitored folder are flaky. A plain write sometimes arrives as two change events and produces two versions, so the waits and the version-number assertions fail at random. Each test write should land as exactly one change, so that version numbers stay predictable.

In this test, File.WriteAllText puts "third words" into c.txt and then "changed words" into a.txt. Each write is followed by a wait until Found reports "1:c.txt" and then "2:a.txt". A plain WriteAllText can show up to the watcher as two changes, probably a create or truncate followed by the content write. Either write can then produce an extra version, which shifts the numbers and breaks "0:a.txt 1:a.txt". The shared helper MonitorGroupTests.Write fixes this. It writes the text to a temporary file, then replaces the target in one step, or moves the file in when the target does not exist yet.

I switch both writes here to that helper rather than loosening the asserts to accept stray versions. The exact version numbers are what this test checks. The other suites move to the same helper, including the one that built GroupWithVersions. The deletes stay plain.